The IVR reporting tests do not cover postponing a juror when the AutoMoveRescheduleJurorsWhenPoolExists setting is on. With that setting on, a juror who postpones by phone to the exact day an existing pool starts should be moved into that pool. The move should deactivate the old pool membership and point it at the new pool. The juror should get the pool's next juror number, and one "Juror Moved Pools" history entry should be written. We need a test that pins this down so the phone path cannot drift from the web and service behaviour.

The existing IVR tests call back to the phone flow through a Call helper. They post to Reporting/LoginConfirm, then Reporting/OnCallResponse, then Reporting/CanPostponeResponse with an MMdd date, then Reporting/PostponeValidDateResponse. The tests so far only check that postponement works in general. For setup I need a juror on call and a second pool that starts on the target date. The helper AddJurorInPool already builds a juror inside a new pool starting on a given day. Calling it for a second juror at the future date gives me that pool and one existing member. I have to make the helper public so the test can call it as IvrSite.AddJurorInPool. I'll use a date 28 days out, which probably fits within the site's postpone limits.

The setting is read from the Settings table. I'll add it as "true" and reset it to "false" in a finally block through _site.SetSetting, because the site is shared across tests and a leaked flag would change their results. Resetting it, rather than deleting the row, keeps things simple.

The assertions should cover the whole move. The juror should end up with exactly two PoolJuror rows, ordered by Id. The first is inactive and has MovedToPoolId set to the target pool. The second is active, sits in the target pool, and has JurorNumber 2, since the other juror already holds the first number. Exactly one "Juror Moved Pools" history row should exist, which guards against a duplicate move being logged. The phone reply must still be "Your jury service has been postponed.", so the caller sees no difference. If the IVR path does not honour the setting yet, the Reporting controller will need work as well.